Saving the visualizer's data to a CSV file, or copying it to the clipboard, can fail. This happens when the chosen path cannot be written or the clipboard is busy. Today such a failure is unhandled and takes down the visualizer. The user should instead get a readable error message and be able to keep working.

Right now the save handler opens a StreamWriter on dialog.FileName, writes data_.ToCSV(), flushes and closes. Nothing guards any of those calls. A locked file, a read-only folder or an access-denied path raises an exception that escapes the click handler. clipboardLoop has the same problem: Clipboard.SetText throws if another process holds the clipboard, and it would also throw if ToCSV itself fails. I want each operation wrapped so that any exception shows up as a MessageBox with its message and an error icon. The captions "Save CSV" and "Copy CSV" tell the user which action failed. I am catching Exception broadly because this is UI-level reporting, and there is nothing sensible to recover differently per exception type.

One gap stays: if Write throws, the writer is not closed inside the try. A using block would be tidier, but that is a separate cleanup. A test should point the save at an unwritable path and hold the clipboard open, then check that a message box appears and the visualizer does not crash.